Two data-access methods that the production controller calls have misspelled names. The process quality control form search has a stray lowercase/uppercase mix in "Kontrol", and the lean production slips method has a capital "I" inside "Fisleri". The misspellings make the API harder to read and search. The methods should be renamed to the correct spelling, with every caller updated and behaviour unchanged.

The controller builds an UretimDatabase and calls ProsesKalitekOntrolFormUretimAra with formId, the date range, firmaNo, uretimNo, a null kontrolBirimi and the other filters. The YalinUretimFisleri endpoint calls UretimFisDatabase.YalinUretimFIsleriniAl(firmaNo, donemNo, id), then drops null entries. The case slips are probably just typos ("kOntrol", "FIsleri"). Grepping for either correct spelling misses them, and they do not match the spelling of their return types, ProsesKaliteKontrolFormUretimViewModel and YalinUretimFisleriViewModel.

I rename the methods where they are declared, to ProsesKaliteKontrolFormUretimAra and YalinUretimFisleriniAl. I keep the parameter lists and bodies as they are, then fix these two controller call sites. I don't add old-name wrappers. These are internal data-layer methods, not HTTP routes, so the route templates and action names stay the same and clients see no change. C# matches names by exact case, so any other caller of the old spellings fails to compile until it is updated. I still need to search the solution, including any other controllers or services, for remaining references. No behaviour changes, so a successful build plus the existing endpoint tests should be enough. The search and YalinUretimFisleri responses should come back the same as before.